Enemy F starts in its walk animation even though its speed is set to zero, so it looks like it is walking in place. After it dies, its hand can still register hits. It should start idle and stop colliding entirely once dead.

In the setup code, pSpeed is set to 0 but the animator plays cANIM_STATE_WALK at speed 1. The enemy therefore animates a walk while standing still until its behavior changes the state. Starting it in cANIM_STATE_IDLE matches the zero speed. I'm assuming the behavior logic switches to walk when it starts moving, but that still needs a look.

In both death paths, the plain mDie and the branch that zeroes pEnergy and plays sound 2, only pCollider is turned off. pHandCollider stays active, so a corpse can probably still hurt the player or trigger contacts. I'll disable pHandCollider next to pCollider in both places instead of adding a shared helper, which keeps the change small. A test should check that after either death path neither collider is enabled, and that a freshly set-up enemy plays the idle state.